On the substitutions screen, choosing a day and pressing "Substituir" never opens the window where the fiscal actually swaps cars and drivers on that day's trips. It still writes a "SUBSTITUIÇÕES" entry to the day's operator history, so the audit claims a substitution happened when nothing could be changed. Pressing the button should open that day's substitution window for the same company and date, and the audit entry should be kept. We also want automated coverage of generating an operational day from the schedules and of a driver swap, so these flows stop breaking unnoticed.

The button handler loads the generated-day record through `gerados.carregar(idMovimento)` and turns `data_operacional` into a short date string. It then loads `Sistema` and builds a message with the system date, hour, `Perfil.usuario` and `Environment.MachineName`, which is probably added to the front of `operadora_historico`. The `data` string is computed but only feeds the text. Nothing opens the screen where substitutions are made, so the button records an action that never takes place.

The fix is to build `FrmAcompanhamentoEscalas` with `idEmpresaForm` and that `data` string and open it with `ShowDialog()` before the history message is built. That form already takes a company and a date string, and the tests construct it with `(1, "03/03/2026")`, so the date format produced here fits. I prefer a modal dialog to `Show()`. The audit line is then written after the fiscal closes the window rather than while it is still open, and the user returns to the list only when done. I am not adding a check on whether anything actually changed inside the dialog. The entry stays a record that the substitution window was opened for that day.

The first test covers day generation, which the substitution flow depends on. I pick a Monday at least two days ahead so the date never collides with today. I insert two itineraries, one at 12.5 km and one at 10 km, and two schedules. E01 has `dia2 = 1` and E02 has `dia2 = 0`; the comment says E02 does not run on Mondays. I drive `FrmMovimentoGerar` through `btnNovo`, set `txtData`, press `btnGravar`, answer Yes, and expect the final message to read "OK! Dia Operacional (<date>-LINHAS TESTE) criado com sucesso!". Then I check four things. `acompanha` must hold only E01's two trips, each with its itinerary's km and company 1. `movimento` must hold one row for E01, car 101, 22.50 km. `planilha` type 1 must show 22.5 programmed km. `movimento_gerados` must carry a history containing "criado com sucesso.". The column name `valralor_historico` is unclear, but it is what the table uses, so the test uses it too.

The second test first edits a day in `FrmAcompanhamentoEscalas`. It selects escala E01 in `dataGridView2` and expects two trips in `dataGridView3`. It marks only the second trip's checkbox column, chooses `rbtGravarMotorista`, picks PEDRO in `comboMotoristasRelacaoNovo`, and saves. The only message should report one trip updated in ACOMPANHAMENTO. The rows should then read JOAO/1 for the first trip and PEDRO/2 for the second, while car 101 stays on both. This pins down that the swap touches only the marked trip.

The same test then opens `FrmAcompanhamentoSubstituicoes(1)`, selects the first day and presses `btnSubstituir`. I expect exactly one window, titled "Substituições Carros e Motoristas", to appear; that is the regression check for the missing dialog. The existing history row is seeded with 'ANTERIOR'. Afterwards the history must contain "Usuário: FISCAL" and the exact "SUBSTITUIÇÕES Carros/Motoristas no Dia Operacional <03/03/2026 - LINHAS TESTE>" text, and must still end with "ANTERIOR". That proves the new entry is prepended and the earlier history is kept.

Edge cases that matter here are the dialog running before the log entry, the date string round-tripping into the constructor, and schedules excluded by their day flag not leaking into generated trips. Both tests rely on the `Cadastro` and `Tela.Responder` helpers already in this test class, and the second also relies on `Viagens`. I still need to check that `Tela.Responder` reports a modal form's title the way it reports message boxes. If it does not, that helper needs adjusting.